The budget execution report (InfEjecucion) lets movements from later months leak into the executed figures for the chosen month range. If I ask for March 2026 and a 300000 sale was posted to an account in May, that sale appears as executed against March. The executed amounts should include only movements from months that actually fall within the requested range. Entries dated after the range, even inside the same fiscal year, must not count. Otherwise the comparison between budget and actual is wrong for any month other than the last one.

In the accumulation loop of the execution report, each row from the data reader carries a mesmovi value. When mesmovi <= ames, the row's debe and haber are added to idebe and ihaber, and those two totals feed the executed column. The condition has no lower bound. A row with a mesmovi of zero or less therefore satisfies it and gets summed. A May entry being counted for a March report suggests the query probably returns mesmovi as 0 (or some non-positive value) for movements outside the selected month window. The month itself is not what reaches this loop. I still need to confirm how the query builds that column. Either way, any row without a valid positive month is slipping through.

The narrowest fix is to require mesmovi > 0 as well as mesmovi <= ames before adding to idebe and ihaber. I could instead rework the query so those rows are never returned. But the same rows probably feed other totals in the same loop, such as fdebe and fhaber just above, so filtering them out in SQL could change those figures too. A guard on this one condition only affects the executed accumulation. One thing to keep in mind is that the guard compares with "And", not "AndAlso", so both comparisons are always evaluated. That is harmless as long as mesmovi is numeric.

The test should pin down the leak. With March selected, I insert an asiento dated 05/05/2026 for empresa 95 with a DETASIENTO of 300000 haber on account 1511. The existing assertions should keep holding: two detail rows, and the March and year amounts as before. That shows the May sale is not counted as executed. Cleanup has to remove the new DETASIENTO rows alongside the budget rows. I also need to check that Borrar() deletes the ASIENTOS row with code 1503, or that row will leak into other tests.